The data views and the template view expect to read a successful cloud status as `Success` and to get a panel's cloud registration status by calling `GetPanelCloudRegistrationStatus` synchronously with a cloud ID. This class offers neither, so those callers cannot build. It should serve them without breaking existing users of `OK`.

The status enum names success `OK = 0`. The only way to look up a panel's cloud state is `GetCloudPanelDetails(CloudID)`, whose result is read through `.Result`, so it is probably a `Task<WebbridgeCloudStatus>`. The views use different names. Renaming `OK` would break every existing comparison against it, so I'll add `Success` as an alias with the same value. One side effect: formatting a value of 0 with `ToString` may give either name, so any code that compares status strings still needs a look.

For the lookup, I'll add a thin synchronous method that waits on `GetCloudPanelDetails(CloudID).Result`. Blocking like this could deadlock if it were called on the UI thread. The template view calls it off that thread, and the doc comment should say so. Faults will surface wrapped in an AggregateException rather than as the original exception. Tests should check that `Success` equals `OK` numerically and that the new method returns the same status as awaiting `GetCloudPanelDetails` for the same ID.